The box rotation helper behind the s209 box scene does not return a correct quaternion for a simple turn. A quarter turn about z should split evenly between z and w. Boxes then turn by the wanted amount, and a regression test should lock this in.

BoxScript.ChangeRotation builds the rotation that the box scene applies, and its result for a plain quarter turn about the z axis looks wrong. I still need to confirm the exact cause in its body. The likely causes are that it uses the full angle where a quaternion needs half of it, or that it treats degrees as radians. The correct value for 90 degrees about z is about 0.7071 in z and 0.7071 in w, with x and y at zero. I prefer to fix the construction to follow the axis–half-angle form, or to defer to Unity's own angle–axis helper, rather than patch callers. That keeps every caller's turn correct at once.

In the existing entry test, right after the box-in sound plays, I plan to call ChangeRotation on the BoxScript object with axis index 2, 90 degrees, and the remaining arguments at 0 and false. The meaning of those other arguments is unclear, so I keep them neutral. I then compare all four components against (0, 0, 0.7071, 0.7071) with a 1e-3 tolerance. The tolerance avoids float-rounding noise, and checking every component catches a swapped axis or a doubled angle.